The fish records screen code is harder to read than it needs to be. The method that checks whether the stored species list still matches the current species list takes a parameter with the vague name TempArray, and its doc comment says only "Temp array", so a reader can't tell what is being compared. The button creation code also carries redundant casts, one of them badly spaced. I want this tidied so the intent is obvious, with no change in behaviour.

CheckSpeciesArrays takes a string array and returns false if its length differs from SpeciesNames or if any element at the same index differs. The doc summary says it compares name arrays and returns true if the data is valid. The parameter name TempArray and the doc text "Temp array" hide what the array is. Going by that description, it is probably the species names read back from PlayerPrefs, so I'm renaming the parameter SavedNames and saying that in the param doc. The rename touches only the signature and the three uses inside the method. Callers pass the argument by position, so they shouldn't need edits, though I'll confirm no caller uses a named argument.

In the loop that builds the species buttons, both branches call Instantiate(ButtonPrefab, ButtonParent) and then add "as GameObject". In the never-caught branch the cast is even written with no space before "as". If ButtonPrefab is a GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. I'll check the field's declared type before dropping it. If it were typed as Object, dropping the cast would break compilation, not silently change behaviour.

Nothing else changes. The comparison logic, the text formatting through ScriptLocalization and fishWeightConversion, and the handling of a zero record all stay as they are. I'll keep the existing braces and layout to keep the change small. For a test, I'd pin down the unchanged behaviour. An identical saved array returns true, a length mismatch returns false, and a single differing entry returns false. The buttons should also still instantiate with the same text for caught and uncaught species.